The G-code line rewriter is hard to follow because its locals have placeholder names. In the per-line handler, the first word of the line and its uppercased copy are called str1 and str3. In the per-axis backlash helper, the end of the axis word, the parsed value and the two compensated values are num, num1, num2 and num3. Anyone checking or extending the backlash compensation has to work out what each one holds. The wanted outcome is names that say what each value means. Output G-code must stay byte-for-byte the same as before.

The line handler first returns an empty list for blank lines. It then takes the first word of the line, which is either the whole line or the text before the first space, and uppercases it. It compares that with "G00"/"G0" and with the message from StringTable.GetMessage(33686). The first word sits in str1, and str2 is just a copy of line used to find the space. The uppercased word sits in str3, which is what every branch tests. I'll rename these to command and upperCommand. str2 is harmless, so I'll leave it.

In HandleGcode53M53Sub, startIndex locates the axis letter. num is the index of the next space, or line.Length if there is none, so it marks the end of the axis word. num1 is the parsed target coordinate, and the method returns it as the new tracked position. When DeltaNeedsReset reports no reset, mIndex flips sign. num2 is then the current position offset by delta times mIndex, and it goes into an extra "G0" move. num3 is the target offset the same way and is spliced back into line. Good names are endIndex, targetValue, compensatedCurrent and compensatedTarget. They match how each value is used, and the compensated pair reads as symmetric.

This is only a rename. I'm not restructuring the command extraction, for example into a Split call. That could change behaviour on lines with tabs or repeated spaces, and the aim here is zero behaviour change. The order of evaluation matters. mIndex is negated before compensatedCurrent is computed, and that updated sign is also what compensatedTarget uses. Both must stay exactly where they are. line.Substring(endIndex) also has to keep the trailing text from the space onward.

Nothing outside these two methods should need changing, because only locals are renamed. A regression test should feed sample lines through the handler and compare the output to known output. The lines should cover a bare "G0", a lowercase "g0 X5", a line with no trailing space after the last axis word, and a direction reversal that makes the extra G0 line appear.